The scenario-specific field lookup in the mapping application no longer lines up with how the field manager's alternative-field lookup is now called and typed. The mapping code should build again and still resolve the right per-scenario alternative field.

When a scenario id is given, this code treats the incoming field as an IDomainElementField. It asks the scenario for the alternative id that matches the field's alternative type. It then fetches the matching field from FieldManager.AlternativeField, passing the name, the alternative type id, the element type id and that alternative id. The result goes back into domainField, and the code next tries it as an IAlternativeField. The lookup now probably returns a type broader than IDomainField, so the plain assignment no longer fits. I will cast the result to IDomainField where it is assigned. Widening domainField itself would ripple into the code after it, which relies on it being a domain field.

The cast is a hard one, so a returned object that is not a domain field would throw. Alternative fields should be domain fields, but I want to check that. A null result passes the cast. The as-cast then gives null, and whatever null handling follows still needs a look.

The other caller of this lookup, the one that swaps an override field for its alternative field, now passes 0 as the alternative id. I need to confirm that 0 means the same thing as the old shorter call.

A test on the new test model should pin down the main case. That model has a "Physical" alternative attached to the scenario and a "Zone" field on pipes. Looking up that field for the scenario should give the field for the scenario's Physical alternative.